Telegrams sent to the Integra/Plus side depend on the Windows regional settings of the machine they run on. On a German or other non-English locale, the closing speed process value goes out with a comma as the decimal separator. The date and time fields can also come out with locale-specific characters. The receiving system expects a fixed format. Output should be identical no matter which culture the host uses.

Right now several values are formatted with the current thread culture. `ClosingSpeed.ToString("F2")` produces "12,50" instead of "12.50" under cultures like de-DE. The DA and ZT fields use "yyyy-MM-dd" and "HH:mm:ss". Under some cultures the ":" in the time pattern is the culture's time separator rather than a literal colon. In calendars other than Gregorian, the year and month can also differ. The interpolated strings in the production-number request (`$"DA{DateTime.Now:yyyy-MM-dd}"`) have the same problem, because interpolation also formats with the current culture.

The fix is to pass the invariant culture explicitly to every one of these calls. Setting `CultureInfo.DefaultThreadCurrentCulture` at startup would be the global alternative. That approach would quietly change UI and logging formats elsewhere, and it depends on the startup path running first. Explicit formatting at the call site keeps the wire format self-contained. In the production-number telegram I'm replacing the interpolation with plain concatenation plus `ToString` with the invariant culture, so the culture is visible at the call site. The separate `DateTime.Now` calls for DA and ZT stay as they are. The `ProcessValues.Length.ToString("D2")` count is an integer with a fixed-width format and isn't part of this change. Other files probably have similar culture-dependent formatting and still need a look.

A test should run the formatting under a culture such as de-DE. It should assert that the closing speed comes out with a point and two decimals. It should also check that DA reads as ISO-style digits with dashes and that ZT uses literal colons.